The TileMap script is hard to read and maintain. Simple statements are buried under layers of casts that do nothing: wrapping a value in its own type, casting a GetComponent result to the type the `as` already produced, converting ints through double before float, or casting `this` to Component just to reach `gameObject`. Reviewing logic such as tile placement, foe spawning or move checks means reading past all this noise first. The cleanup should remove the pointless conversions so the code says plainly what it does. Gameplay must stay exactly the same.

TileMap currently works, but almost every assignment carries extra conversions. Tile and Tengu creation compute positions as `(float)((double)(i * TILE_SIZE))` and pass `(float)(1)` for depth. Component lookups read like `(Creature)((Creature)(foe.GetComponent("Creature") as Creature))`. Literals are cast to their own types: `(int)(0)`, `(bool)(true)`, `(string)("seal")`. `this` is cast to Component to reach `gameObject` and `audio`. Land objects are reached through `((Component)(land)).gameObject`. None of these change what the value is. They only make the logic harder to follow, especially in the deeply nested input-handling block.

I'll remove conversions that are plainly identity or already implied, one expression at a time, rather than restructuring anything. I'm not going to rewrite the nested if/else ladder or the Boo-style enumerator unpacking of coordinate pairs, even though both invite it. That would change control flow, and I want this pass to be purely about readability with no behavioural risk.

Most simplifications are mechanical, but a few need thought. For positions, going from an int product to double and then to float rounds only once, at the final step, because the int-to-double step is exact. A direct cast to float gives the same value. `(float)(1)` becomes `1f`. For the foe existence check, `!((bool)((UnityEngine.Object)(foe_stats)))` becomes `!foe_stats`. That should still go through UnityEngine.Object's implicit bool conversion, so destroyed foes are still treated as missing. `((Component)(this)).gameObject.audio` is the same member as `gameObject.audio` on a MonoBehaviour. The `Find("Structure")` chain can call `GetComponent` directly on the returned Transform.

Some removals depend on other code I still need to check. `List neigh = self_.GetAdjacentCoords(...)` now assigns without the `as List` step, so GetAdjacentCoords has to return List, or this won't compile. Likewise `neighborhood.Count` drops the ICollection cast, which relies on List exposing Count directly. Probably both hold, but I'll confirm before going on. In MoveCoords and CheckMove the int and bool casts go away. The bounds logic stays exactly as written: `x > -1`, `y > -1`, `x < WORLD_SIZE`, `y < WORLD_SIZE`, then harmony below 4. I'm not touching every cast in the file. The `(int)` wrappers in GetWorldCoords and the `Fox_stats.dreams` arithmetic, for example, can wait, and I won't pretend the file is fully clean afterwards.

The neighbouring scripts get the same treatment. Die, Creature, SpellHit and Hero each cast `gameObject` to GameObject before passing it to `GameObject.Destroy`. Hero also wraps `shooting_force` in float casts and builds its negatives with `checked(0 - shooting_force)`. Those become plain `shooting_force` and `-shooting_force`. I'll keep the style consistent across them, so the project doesn't mix the old form with the tidied one.

Since the goal is no behaviour change, a test should pin down the observable results. Generated tiles land at `i * TILE_SIZE`, `j * TILE_SIZE` with z equal to 1. A spawned Tengu has the same world position, its coords equal `[x, y]`, and it is named "Tengu". GetWorldCoords uses `FOX_DRAW_Z` for depth. MoveCoords adds dx and dy correctly. CheckMove rejects -1, WORLD_SIZE, and fully harmed tiles while accepting in-range tiles below harmony 4. A foe whose Creature component is missing still logs "Foe_stats doesn't seem to exist." Pause and unpause still stop and start the attached audio. Beyond that, a clean compile is the main check, since that is where a wrong assumption about a return type would show up.